On Mono, the base forms' data binding falls short of .NET's. A value that code sets on a bound control, or that the user types in before leaving the field, does not reliably reach the row. A change made to the row is not shown in the control. Forms should bind the same on both runtimes, and tests should drive them the way a user or the program would.

Today the setting tests work around the gap by hand. The Text helper sets a control's Text and then calls WriteValue on each of its DataBindings. The message test sets SelectedValue on the "inceptuseid" combo and calls DataBindings[0].WriteValue. The job tests do the same for text fields and the "ifcs" checkbox. So the tests pass, but the forms themselves would not save these values on Mono, and the tests hide that.

I am fixing it once, in the base client: every binding on a form's controls writes to the row, and row changes reach the control. Patching each form would repeat the same work everywhere. With that in place, the test helpers only set Text, SelectedValue or Checked and rely on the form to store them, so if the binding breaks, these tests should fail. Other tests, and the new BindingTests on the driver editor, need to pin down several cases: typed values, values set by code, row changes shown in the boxes, an untouched form closing without asking, and empty dates.